Folder handling in the client services code assumes Windows backslashes. On platforms whose directory separator is a forward slash, subfolder names and "is this path inside that folder" checks come out wrong, so installs and updates can misbehave. These should work with the platform's native separator.

Three spots hardcode backslashes. When copying subfolders, the code finds the last separator with LastIndexOf(@"\"), which returns -1 on a path that only uses '/'. Substring(-1) then throws rather than giving the trailing folder name. The containment check trims only '\\' and appends '\\' to both the root and the full path. On Unix, Path.GetFullPath yields '/'-separated paths, so a trailing '/' is never trimmed before the '\\' goes on. I want to accept both '\\' and Path.DirectorySeparatorChar when searching, trimming and appending. That keeps Windows behaviour the same and makes the prefix comparison match on Unix. The "\\" concatenation that builds WithSub stays for now and probably needs its own look.

The same assumptions show up in the module installer's IsInsideFolder and folder copy, and in the ShellPath name stripping, which needs a leading separator trimmed. Those get matching fixes. Tests should cover core library install and uninstall with nested folders, and module installs, on a non-Windows separator.